The work item classes point their WorkItemType attributes at enumWorkItemTypes members that do not match the names the shared enum uses. The checking dynamic form item uses `checkingdynamicformitem`, for example. Each class should reference the correct member so that the mobile work items build and register against the right work item type.

CheckingDynamicFormWorkItem is tagged `[WorkItemType(enumWorkItemTypes.checkingdynamicformitem)]`. That lowercase spelling is out of line with how the enum appears to be named. The sibling work items have the same kind of mismatch: CustomerDetails against CustomerDetail, CheckingSummary, weighbridgeworkitem, OffloadProduct and others. So I'm lining every attribute up with the member the enum actually defines, which for this class is `CheckingDynamicFormWorkItem`. I could add aliases to the enum instead, but a second member for the same type would make the mapping ambiguous. Pointing each attribute at its single real member is cleaner. I'm also dropping the `ZenroLin.Shared.XmlForms` using here. It probably isn't needed, but I'll confirm the file still compiles without it.

The other work item files get the same treatment, with stale usings removed as well. ScanOffloadProductsWorkItem also gains an empty Delete override. The part that needs care is the numeric value behind each member. CODAtCollection writes `(int)...CODAtDelivery` into SQL, so the integer IDs have to stay the same. A test should check that each WorkItemType attribute resolves to the expected type ID, and that the registry finds one class per type.